When a batch of queued passings contains the same bib more than once, only one passing is produced, so repeated crossings in a single batch are silently lost. Every queued passing should yield its own passing whenever a record with that bib comes back.

Right now the loop walks the returned dtos and, for each one, looks up the first queued passing in exporterPassings with the same Bib. That gives one PelvaNorPassing per returned record, not per queued passing. If a bib is queued twice in a batch, it probably comes back as a single record, so one crossing disappears. Even if the record did come back twice, both dtos would match the first queued passing, and the second crossing's timing point and ReceivedAt would be lost.

The fix is to flip the loop. I iterate exporterPassings and, for each one, take the first dto whose Bib matches. A queued passing with no matching record is skipped, as unmatched records are today. One dto can now back several passings, which is correct because the record only supplies field values while the passing supplies the timing point and ReceivedAt. A test should queue one bib twice with different ReceivedAt values, return one dto, and expect two passings that keep their own times. It should also check that a queued bib with no returned record produces no passing.